The motion control commands look up the CPU by calling a helper on the device and passing the command in. That puts the lookup on the device side even though it really belongs with the command. Move the CPU lookup to the command so the call reads naturally, without changing how axes configuration and setup availability behave.

Both ActOnAxesConfiguration and IsMotionControlSetupAvailable get the CPU through device.GetCpu(this), an extension on IVPDevice that takes the command as an argument. Everything after that stays the same. A null CPU short-circuits, the first IVPMotionControlSetup among the CPU's SubItems is used for axes work, and availability is a plain Any() check. The lookup clearly depends on the command, yet it is written as if the device owned it. So I am reworking the helper so the command is the receiver and the device is the argument. Both call sites become this.GetCpu(device).

The helper's definition lives in another file, and I need to update it there. I also need to find any other callers of the old device-first form, probably other commands in the same feature set, and switch them over too. Otherwise the build breaks, or two overloads linger side by side. The behaviour must not change. A test should pin down that a device with no CPU gives false or null handling, and that a CPU without a motion control setup reports unavailable. A CPU with a setup should still get the axes configuration delegate applied.